A caller who switches off code generation for a constructors section still gets the default parameterless constructor written into the output class. When they supply their own constructor, the generated class no longer compiles. Turning generation off should leave that constructor out entirely.

Today the body builder for this constructor section always emits a parameterless constructor with `: base()`, its opening brace and its closing brace. It writes them at the current indentation and never looks at `ShouldGenerateCode()`. So `SetShouldGenerateCode(false)` has no effect on this section. A caller who writes their own constructor in the user region still gets the default one. If the base class has no parameterless constructor, that default fails to compile. I'll wrap only those three lines in a `ShouldGenerateCode()` check. The leading newline still goes out unconditionally, so the layout around the section stays as it is.

Other fixes are needed for the generated set to compile and run. The FillBy section should emit `DESC` rather than `DESCENDING`. The set constructor's UTC flag should be lowercased. The insert path needs to assign the new business object. A test should write the fruit set with generation disabled on the business object's constructors, add a user constructor, then compile it and run it against a real table.